In the after-sale apply page, each detail line under a product is built by a separate item builder, not by the page's shared detail-line template. The page needs that template so the quantity stepper and the Details rows behave consistently. The page must also remain the template's parent, so page resources and the view model still resolve.

Right now the Details stack's item template is a DataTemplate built by LoadProductDetailItem. That gives the detail rows a second, separate builder next to the nested ia template class, which already lays out the price and badge line, the ReturnQuantity entry, and the step buttons. The ia template looks up FindReference("ViewModel") for the AddReturnQuantityCommand, so it needs its parent chain. I plan to build each row with a new ia instance and set parentValues to an array holding the page. I'm not using a static resource lookup, which other pages use, because ia needs that explicit parent for its references. The parentValues field has to be added to ia. LoadProductDetailItem probably becomes unused and needs a look.

A test should open the apply form and find the icon_add_quantity tap recognizer in the visual tree. It should execute the command and check that the single detail's ReturnQuantity becomes 1.